This file still reaches its database through the old ExcelPlus.SQLiteTool helper and builds its command parameters with SQLiteParameter. The rest of the project is moving to a shared data-access helper, DrameLio.Stt. This file should use that helper too, so every form talks to the database through one layer. The remark-saving behaviour must stay as it is.

Right now the file aliases Stt to ExcelPlus.SQLiteTool. It writes remarks by building SQL in Stt.StringBuilder, setting Stt.cmd.CommandText, and adding an "@bz" value as a new SQLiteParameter before ExecuteNonQuery. Other files are switching their Stt alias to DrameLio.Stt. If this one keeps the old alias, it is tied to a helper the rest of the code is leaving. I need to repoint the alias and change how the "@bz" parameter is built. StringBuilder, cmd, Parameters.Clear and ExecuteNonQuery are still called under the same names, so I assume DrameLio.Stt exposes the same members. I still need to check that.

The parameter type is the part that needs care. If cmd in the new helper is no longer a SQLiteCommand, adding a SQLiteParameter may not fit. So I build a Parameter with the same name and value in both places. I still need to confirm that Parameter resolves in this namespace, or whether the new library needs its own using. The System.Data.SQLite using stays. A test should save a remark through both paths and check that the bz column holds exactly that text.